A CPU ID that arrives with stray spaces or in lowercase (for example " cpu1 " rather than "CPU1") fails to find its serial number in tblqcn. Checking the CPU ID and saving data by CPU ID should behave the same whichever of these forms is passed in. Scanner or operator input is often not tidy, so lookups should be forgiving about spacing and letter case.

Both CPU-ID lookups build the same query. It takes the newest sn from tblqcn where filename equals the escaped CPUID, ordered by mdate and mtime descending, with rownum = 1 applied outside. The value is compared exactly as passed, so " cpu1 " matches nothing even though "CPU1" is stored. The stored filenames are probably uppercase without padding, since the tests seed "CPU1". The cheapest fix is to trim and upper-case the input before EscapeSql in both places. Wrapping the column in UPPER(TRIM()) would also work, but it would likely stop the query from using an index on filename.

A null CPUID has to stay null rather than throw, so I guard it and pass null on to EscapeSql as before. I still need to confirm how EscapeSql handles null. The two methods have to change together. The tests should pin down that CheckCPUID and SaveDataByCPUID accept " cpu1 " and resolve to the same record as "CPU1".